The security data-source code reaches the same database connection data source under several different names. In one place it is `DB`, in another `cu_`, and in another the fully spelled-out `DatabaseConnectionDataSource`. Each file or partial class picks its own. This makes the code harder to read and search, and it invites mistakes when logic moves between files. I want every part of the security data source to refer to the database source through a single, consistently named accessor. Queries, parameters, transactions and results should all behave exactly as they do now.

In this file, every database call goes through a member named `DB`. `UserSecurityExists`, the repository insert, `RepositoryExists` and `RepositoryExistsFieldName` all use it, as do the two methods that open their own connection and transaction to update the current user's grouping or a user-info value. Through `DB` they build parameters with `CreateParameter` and `GetGuidValue`, and they read `SQLTablePrefix` to fill the `{0}` placeholder in each query. They run statements with `ExecuteScalar` and `ExecuteNonQuery`, and they open connections with `CreateDbConnection` and `OpenConnection`. The sibling files of the security data source do the same work through `cu_` or `DatabaseConnectionDataSource`, and one of them also uses `DB`, including `DB.Rollback` and `DB.Engine.DataSourceSettings`.

Nothing is functionally broken. The problem is that one concept has three spellings. Someone reading `cu_.PrepareDbCommand` next to `DB.ExecuteNonQuery` cannot tell at a glance that both target the same connection data source. A grep for one name misses the other call sites. I am settling on one name, `DbSource`, and using it in all the partial files together, so no file is left behind on an old alias.

I am choosing a plain rename over wrapping these calls in new helper methods, such as an "exists by id" helper. The same pattern repeats here many times: create a parameter, format the prefix, execute a scalar. Refactoring it would be tempting, but it would change the shape of each method and make review much harder than a mechanical substitution. I also will not touch the query text, parameter names or control flow while renaming. For example, `RepositoryExistsFieldName` still passes an `@id` parameter that its query does not reference, and the grouping update still generates a fresh `Guid.NewGuid()` for `@groupingID`. Any change to those is separate work. The mixed `string.Format` and `String.Format` usage also stays as it is.

Some details need care. The comment in `UserSecurityExists` says `{0}` is replaced with `DB.SQLTablePrefix`. If I leave that comment as it is, it will point to a name that no longer appears in the method, so it has to change too. The `Rollback` and `Engine` members used in another file need to be reachable through `DbSource`. So do `SSWINAUTHGUID`, `CreateDbCommand` and `PrepareDbCommand`. `DbSource` is probably a property on the shared base class that returns the same instance the old names did. I still need to check that it exposes all of these members, and that it resolves to the same object so transactions opened in one place and used in another stay consistent.

Beyond the files I am editing, I need to search the whole project for leftover uses of `DB.`, `cu_` and `DatabaseConnectionDataSource.` inside the security sub data sources. A partial class that still uses an old name would compile only if that name still exists. That would quietly keep the inconsistency alive. If the old members are kept for other callers, they should be checked to make sure they still return the same object.

Because the intent is zero behaviour change, tests should pin down observable results rather than the rename itself. `UserSecurityExists` and `RepositoryExists` should still return true when a matching row exists and false otherwise. Inserting a repository should write the same columns under the same table prefix. The grouping and value updates should still commit inside their transaction. A build that compiles every partial file is itself the main check that no reference to an old name is left.